When a user posts the transfer search with the placeholder facility still selected, or with a facility that can't be found, the search goes on with no facility and fails. The user should instead land back on the Add Transfer page with the facility error showing, so they can pick a valid facility.

The search action fetches the facility with FacadeManager.EntityInterface.GetFacility, using input.VisnRoot and input.SelectedFacilityId. The rest of the action then uses that facility. If the selection is the placeholder or an id with no match, the lookup probably returns null. Nothing checks for that, so the later code runs with a null facility. I'll add a null check right after the lookup and redirect to AddTranfer. I'll pass the same encrypted query-string values the page already reads: visn, facility, message "Add Transfer", isFacilityError set to true, and isGoBackHomePage. This lets the existing error display handle it, and I don't need a new error path.

The check has to come before the branch where a patient is picked from an earlier list, because that branch also needs the facility. I should confirm that AddTranfer actually reads isFacilityError. Tests should post the placeholder and an unknown id and expect the redirect with the flag set, and check that a valid facility still behaves as before.